The private helper that rebuilds the preview image in the BizDraw picture object is misspelled as "UpdatePreviewPicrute". It sits next to UpdateDesignPicture, so the mismatch is confusing and makes the method hard to find by search. It should be spelled correctly everywhere it is defined and called. Behaviour must not change: preview and design images should rebuild exactly as they do today.

The class keeps two derived images, one for preview and one for design, because the comment notes the colours differ between the two. UpdatePreviewPicrute builds the preview one. Its body picks the normal colour for some merge modes and a faded colour for the others. It is called from several places: when a new picture is assigned, in the PreviewColor setter, in the SelectedFrame setter (both the valid-frame branch and the FrameCount < 1 branch), and in the Mode setter. Every call except the one in the PreviewColor setter is paired with UpdateDesignPicture, so the misspelling stands out and breaks searches for "UpdatePreview…Picture".

The fix is a plain rename of the definition to UpdatePreviewPicture, with every call site updated to match. I am not adding a forwarding alias under the old name. The method is private, so nothing outside the class can bind to it, and an alias would only keep the typo alive. I will not touch the bodies, the order of calls, or the FitRectangleToPicture sequencing, because the comment warns that fitting has to happen after the copies are rebuilt. A clean build is the main check that no call was missed. If there is any test around picture, mode or frame changes, it should still pass unchanged. It would be worth searching the rest of the project for the old spelling, in case something reflects on it by name.